The Gecomaes document-line helper depends on implicit conversions between the numeric values stored on the models and the enums its logic is written against. These include the document type, the document domain, the article's nomenclature type and the third party's shipping mode. Where the model and enum types no longer line up, the helpers stop compiling or can pass the wrong kind of value along. The helper should convert explicitly everywhere it moves between stored numbers and enums, so it builds against the current models. Line mapping, SQL lookups and error messages must behave exactly as they do today.

The helper branches on `document.TypeDocument`, `document.Domaine`, `ligneArticle.TypeDocument` and `article.TypeNomenclature` in many places: `GetTypePL`, the `MapQuantite*` and `MapDate*` families, `GetNbDecimalArrondis`, `GetPrixUnitaire`, the price and cost switches, and the guard methods. Every one of those switches uses `TypeDocument`, `DomaineDocument` or `TypeNomenclature` enum members as case labels. That only compiles if the switched value already has that enum type. The sibling helpers for the other versions are receiving the same kind of explicit casts, for example `(TypeDocument)ligneArticle.TypeDocument` and `(int)` on the rounding precisions. So the model properties are probably now plain numeric fields rather than enums, and the helpers need to convert on read.

I prefer casting at each switch over changing the model types back or adding enum-typed wrapper properties. The cast keeps the model matching what is stored, keeps the change local to this helper, and leaves the case bodies untouched. The cost is some repetition, since the same `(TypeDocument)document.TypeDocument` appears in a dozen methods. I accept that because each switch already reads the property independently, and a shared accessor would add an indirection for little gain.

A few spots need more than a switch cast. The first is `AppliquerModeExpedition`, which takes a `short` mode. I narrow `tiers.IdModeExpedition` with `(short)`, which assumes shipping-mode ids fit in a short. That seems reasonable for a small reference table, but a larger value would silently truncate in an unchecked context. The second is the SQL lookup by type and piece. There I pass `(int)typeDocument` so `@DoType` carries an integer rather than whatever boxed type `typeDocument` has. Because that is not a constant expression, it still binds to the object-valued `SqlParameter` constructor and not the `SqlDbType` one. The third is the domain guard's exception message. `document.Domaine.ToString()` on a raw number would print a digit, so I cast to `DomaineDocument` first to keep the domain name in the French message.

On edge cases: casting a number that matches no enum member simply falls through every case, just as an unmatched enum value does now. The domain guard's comment says any domain outside the listed ones passes silently, and that stays so. Because only `Stock` and `DocumentInterne` reach the throw, the message always has a defined name to print. I am also writing `DL_Valorise` as `(short)0` in both the text-line and total-line mapping, and `DL_TRemExep` as `(short)2`. The literals already convert implicitly, so this changes no values; it only matches the explicit style used elsewhere.

Other helpers change alongside this one. The V2, V3, V6 and V10 variants get matching casts on `GetDocument` and `GetDocumentInterneInfo` arguments, on `Math.Round` precisions, and on `DL_NoRef` assignments. There are probably more call sites across the Bll that switch or compare on these properties, and they still need a look. The guard at the line that compares `fDocLigneArticle.DO_Domaine` with `(short)DomaineDocument.Vente` already does its own conversion and needs nothing.

A test should run `GetTypePL`, the quantity and date mappers, and `GetNbDecimalArrondis` once per `TypeDocument` value, and confirm the same fields are filled as before. It should check that text and total lines get `DL_Valorise` 0 and total lines get `DL_TRemExep` 2. It should check that a `Stock` document hitting the shipping-mode guard throws with "Stock" in the message, not a number. It should check that the document lookup sends an integer `@DoType`. And it should check that a third party's shipping mode reaches `AppliquerModeExpedition` unchanged.